When a Parameter is serialized and its Type is empty, SerializeValue fills Type from the already-serialized value. Type then names the serialized form's type rather than the original value's type. Type should describe the original value, which matters for reading the parameter back correctly.

Right now SerializeValue replaces parameter.Value with serializer.Serialize(parameter.Value) and only afterwards, if Type is null or whitespace, fills Type from RuntimeObject.GetTypeFullName(parameter.Value). By that point Value is the serialized form, so Type names whatever the serializer produced. The comment above that block describes this ordering on purpose. The cause is simply the order of operations. I'll capture the original value's type name before serializing and use it when Type is empty.

I'm not moving the whole Type assignment ahead of serialization. Instead I keep a local. That way the existing empty-Type check and the SerializedValue flag stay where they are. When the original value is null, GetTypeFullName probably returns null. For that case I fall back to the serialized value's type, so Type still gets filled. I'll also rewrite the comment to match the new behaviour.

A test should serialize a non-null value with an empty Type and check that Type is the original value's full type name. It should also check that a null value still gets the serialized form's type, and that a Type already set is left as it was.